The single-waybill entry form has to check the cash-on-delivery amount against the same "到付款限额" (collect-payment limit) that batch entry uses. It has no way to get that limit today, because the calculation lives privately in the batch entry form. Both forms should use one calculation so their limits always agree.

Today GetFee in the batch entry form is a private instance method. It takes a DataRow and a fee type and builds the fee-calculator parameters. For most types it writes the result into a row column. For "到付款限额" alone it stores the value in the form's ToPaymentLimite field and not in the row. That side effect is the only reason the method needs an instance. If I drop it, make the method internal static, and have it return the computed fee, the single-entry form can call FrmContractWayBillBatchEntry.GetFee directly. It does not have to copy the algorithm, and the copies cannot drift apart.

The other types still write their row columns as before, and now they return the fee as well. Every batch caller that checks the collect-payment limit has to assign the return value to its own ToPaymentLimite. Otherwise the comparison reads a stale value. I still need to confirm that nothing else in the method uses instance members.

A test should check that the returned limit matches the value the batch forms compare against.